No test covers what a returning player gets on boot. After the tutorial is done and a high score is saved, a restart should send the default display name "Runner--" plus the player's UUID. It should also show "High score: 1,234" on the menu. A regression here would otherwise slip through.

Today the tests check that a name set on the display-name screen sticks, but nothing checks the cold-start path for a player who has already played. My test marks the player as past the tutorial with HasDoneTutorial = 1 and sets the HighScore stat to 1234. It asserts that UdSerializationManager.Get.Save() succeeds, then restarts through SavingTests.Restart and runs the engine for three seconds. The display name should be the default built from the UUID. Per the comment, that name goes out before the language bundle, so it is the untranslated "Runner--" form, and the test pins that exact string.

The menu's HighscoreText should read "High score: 1,234". That pins both the label and the thousands separator, and using Single makes sure there is exactly one such text. Three seconds is a guess at how long the boot needs, which I should confirm. The default-name timing and the formatting code probably need a look to be sure they match these expectations.